The worksheet-function wrappers in the Excel impl classes use descriptive PascalCase names such as Variance, Text, LinearEstimate and PresentValue. They should use the short lowercase names that match Excel's own worksheet functions: var, text, linEst and pv. The same mismatch exists elsewhere, for example NaturalLog instead of ln, RepeatText instead of rept, And instead of and, and Add or Item instead of add or item. Callers who know the Excel function name cannot find the method under that name. Every overload should answer to the expected name and behave exactly as it does today.

In this class each wrapper builds a fresh result holder, such as a DoubleFloat, BStr or Variant. It sets a fixed method index and a calling convention byte of 2, then makes the native call, which writes the result into that holder. The Text wrapper uses index 39, all three LinearEstimate overloads use 40, and all three PresentValue overloads use 44. The names on these methods are descriptive English rewrites of Excel function names. The bodies are correct. Only the name a caller types is wrong.

The naming convention is the problem. The rest of the API, and anyone coming from Excel or from the Java-style binding, expects var, text, linEst and pv. Those names follow Excel's own casing, so linEst keeps its inner capital. This is probably also what the matching interface declares. If the interface uses the lowercase names, these PascalCase virtual methods do not implement it at all. They are just extra members beside it. That part still needs a look, but either way the public surface is inconsistent with Excel's names.

I could keep the descriptive names and add forwarding methods under the short names, or mark the old ones obsolete. I am not doing that. It doubles the surface of an already very large generated-style class. It leaves two virtual entry points per function that a subclass could override inconsistently. It also keeps the wrong names alive. A straight rename of the declarations is the smallest change. It leaves the index constants, the calling convention byte, the attributes and the parameter order exactly as they are. The comments about the freshly allocated out-parameter still hold.

Overloads are the main edge case. LinearEstimate has three forms: four Variants, one Variant plus an array, and a single Variant. PresentValue has three forms too. Every overload has to move to the new name together. Otherwise one overload of linEst and one of LinearEstimate would share index 40 under different names, which is confusing and would break any interface mapping. The var name is a contextual keyword in C#, but it is legal as a method identifier, so no escaping is needed. The text rename only changes case. That matters for code that looks members up by name, and probably not for much else.

This is part of a wider rename across the impl classes. Other wrappers need the same treatment, such as ln, log10, rept, and, the vdb overloads, and add and item on the collection classes. Those should land together so the convention is uniform. Any internal callers of the old names still need to be found and updated. So do any subclasses that override them, because an override of a name that no longer exists will stop compiling. Whether external users need a migration note is worth checking too.

A test should confirm by reflection that var, text, linEst and pv exist with the same signatures and return types as before. It should also confirm that the PascalCase names are gone. Each overload count should be unchanged: three for linEst and three for pv. If the interface really does declare the lowercase names, the test should confirm that the impl class satisfies it. Where a COM environment is available, a call through each renamed overload should reach the same method index as before, 39, 40 or 44, and should return a populated, non-shared result object.